The window's once-a-second timer is named `focuser`, and its handler is `focuser_Elapsed`. That name suggests the timer manages window focus. The doc comment says it is really a clock timer that runs for the life of the window, and the handler refreshes the displayed time. Anyone reading the code gets misled about what the timer does. The timer, its handler and any comments that mention them should carry names that say they drive the clock.

Right now a System.Timers.Timer field called `focuser` is created with a 1000 ms interval. The constructor hooks its Elapsed event to `focuser_Elapsed`, sets Enabled and AutoReset to true, and starts it. The doc comment above the field already calls it a clock timer that ticks once a second. The comment next to the initial `ltb.Text` assignment says the handler replaces the unpadded startup value with a padded HH:mm:ss value. So the behaviour is clock upkeep, and the name is the only thing that points toward focus. That mismatch is the whole problem. I'm renaming the field to `clockTimer` and the handler to `clockTimer_Elapsed`, which keeps the usual field_Event pattern for handlers, rather than inventing an unrelated name or pulling the timer into a separate class.

This is a pure rename. Wiring, interval, AutoReset and the handler body stay as they are. The comment about the D2 format names the handler, so it has to be updated too or it becomes stale. That comment describes a formatting quirk, but I'm leaving the formatting itself alone. This is a private field and private method, and no other code files change. Still, I should search the project for any remaining `focuser` references, such as XAML or reflection-based lookups, before building. Since behaviour doesn't change, no new test is needed. A successful build and the clock still updating each second are enough.